The login network handler names its command ids through a mix of unrelated enums: GySocket, SID, OS and IB. Other network classes in the project are moving to a single command enum, with names like CMD_GETUSERINFO and CMD_SAVESID. When this class is left on the old scattered names, the code base has several parallel vocabularies for the same server commands, and the ids this class sends and matches can drift from what the rest of the client uses. Every command this class sends or handles should use the same shared command names, with no change in login behaviour.

Today CLoginNET's Process switch matches incoming message headers against constants from three different enums. Login, achievements, CD times, mail, the weapon lists, weapon info, the new-hand guide and the notice come from GySocket. The server list and save-SID replies come from SID. User info comes from OS. The matching request methods send with those same constants, and the shop-strength request uses IB.IB_SHOPINFOSTRENGTH. Nothing about the handling logic is wrong. The problem is that the command identity is spread across vocabularies that the rest of the client is abandoning.

The other handlers changing alongside this one, ZenvalorMSNet, LoginNETTemp, CarGarageCardBoxLogic and CardsEIStorage, all switch to CMD members such as CMD_GETACHIEVEMENTS, CMD_GET_CD_LIST, CMD_GETUSERMAIL, CMD_GETUSERWEAPONLIST, CMD_SYSTEMWEAPON, CMD_GETWEAPONINFO, CMD_GETNEWHANDGUIDE, CMD_GETUSERINFO, CMD_SERVERLIST, CMD_SAVESID and CMD_ADDUSER. So I map each old constant onto its CMD counterpart:
- LOGIN becomes CMD_ADDUSER.
- GET_CDTIME becomes CMD_GET_CD_LIST.
- GETMAIL becomes CMD_GETUSERMAIL.
- SID_SID becomes CMD_SERVERLIST.
- GET_USER_WEAPON_LIST becomes CMD_GETUSERWEAPONLIST.
- GET_SYSTEM_WEAPONL_LIST becomes CMD_SYSTEMWEAPON.
- NEWHANDREQ becomes CMD_GETNEWHANDGUIDE.
- OS_GETUSERINFO becomes CMD_GETUSERINFO.
- NET_GET_GONGGAO becomes CMD_NOTICE.
- GET_MSG becomes CMD_GETMSG.
- IB_SHOPINFOSTRENGTH becomes CMD_SHOPINFOSTRENGTH.

I only swap names. Bodies, SendNum counting and return values stay as they are.

An alternative would be to alias the old enums to CMD values, or to leave them and add a translation layer. But the sibling handlers reference CMD directly, and keeping two names for one command invites the kind of mismatch this cleanup removes. A straight rename at every use site is the consistent choice.

There are a few points to be careful about. A request and its reply must use the same member: GetUserInfo sends CMD_GETUSERINFO and Process must case on CMD_GETUSERINFO, and likewise for every other pair. Otherwise replies are silently dropped and SendNum never reaches its target, which would stall login. The shop-strength request puts the code in both req.n and the Send command id, so both spots need the new member. If CMD's underlying values differ from the old constants, the payload field changes too, and the server must agree. I need to check the CMD definition. Two cases in a single switch must never resolve to the same value, or the compiler rejects it. That is a cheap check that two of the old enums did not overlap once unified. I should also confirm that every CMD member I use actually exists, CMD_NOTICE and CMD_SHOPINFOSTRENGTH in particular. GET_MSG is sent here, but I see no matching case in this class, so its reply is probably handled elsewhere.

Beyond this class, the old enums may still be referenced in other scripts. Once the migration is complete they can go, but I will leave that until the other users are converted. Casts stay as they are here: (int) in this class, (short) in ZenvalorMSNet.

For testing, I want the numeric values of the new constants to match what the server expects for each command. A test pinning each renamed constant to its old value, or to the documented server id, would catch a bad mapping. A login smoke run should show every counted reply arriving and login completing, plus the server list and save-SID flows working.